The ocean BL entry form does its own version of things the other listing forms also do: finding the ticked row for Edit and Delete, asking before a delete, checking that a new Job No is not already in the table, and keeping only one row ticked. Each form's copy behaves a little differently. In this form, ticking a row can leave an earlier tick in place, and Delete removes every ticked row. The form should act the same as the other listings, going through the shared database helper, so all the forms behave alike.

Right now btnEdit_Click and btnDelete_Click each run their own Select("SELECT ='true'") on the table and show "No Record Selected" when nothing comes back. Edit takes the first ticked row. Delete asks for confirmation, deletes every ticked row, calls UpdateBLTable and reports success. CheckRecordExist returns early in EDIT mode. Otherwise it builds a COUNT query by pasting the Job No, with its quotes doubled, straight into the SQL text, hands that to sql.FetchRecord, and on a hit shows "Job No already exists." and focuses TxtJobNo. The check-edit click handler stores the last ticked row handle in mPointer, clears SELECT on that handle's row when the focus moves, and then shows the focused row.

The handle tracking is the weak point. A grid row handle is a position, not a row. Once the grid is sorted, filtered or reloaded, mPointer[0] can point at some other row. The wrong row then gets unticked and the real earlier tick stays set. Clearing SELECT by hand also marks the row Modified, so a later UpdateBLTable probably sees a tick as a change to write. The shared helper already has TickOnly. It unticks every other ticked row in the row's table and then calls AcceptChanges, so ticks are not treated as edits. It now also returns null when there is no row. Using it lets me drop mPointer completely.

For Edit and Delete I'll call sql.TickedRow on the table with the action as caption. The helper's comment says that when nothing is ticked it shows the same message under that caption and returns null. Delete then passes the row and UpdateBLTable to sql.DeleteRecord. That call probably holds the confirm, delete, update and success-message steps that the master-table form and Job_Listing are also handing over. I still need to check that it returns false when the user says No or the update fails, so that InitInputFields and LoadBLTable are skipped in those cases. Delete now works on one row, not every ticked row. Since the click handler keeps only one row ticked, this lines up with how the listing is meant to work.

For the duplicate check I'll remove CheckRecordExist. In btnSave_Click I'll call sql.RecordExists with the table name, the key JOB_NO and the trimmed Job No, plus the message and TxtJobNo so that the helper can focus the editor. The key values go in separately, so this form no longer builds the SQL text itself or doubles quotes. The call is guarded by FormEntryMode == "NEW" inside the same short-circuit chain, so edits skip the check just as before. The helper's caption may not be "Save" any more, and I'm fine with that. The way && binds inside the || chain is deliberate.

Another option is to keep the local methods and only fix the handle bug. I'd rather not. The helper methods already exist, and the base master form and Job_Listing are moving to them at the same time. A fourth copy would drift again. Also, the RecordExists signature is changing to take key and value arrays plus an editor, so any caller that uses the old form needs a look before this builds.

Tests should check the following. Edit and Delete with nothing ticked show the message and leave the form unchanged. A declined delete keeps the row and does not reload. Ticking a second row, including after the grid has been re-sorted, leaves exactly one row ticked and no pending changes in the table. Saving a NEW record with a Job No that already exists is refused and focuses TxtJobNo. Saving in EDIT mode skips the check.